Headless browsing of server objects needs more from the object interfaces. Today a caller cannot empty an object list, order it newest first, or page through it. A virtual document also cannot be marked to stay offline until it is saved.

IWObjects currently offers only Item and AddItem, plus enumeration. A command that lists recent documents or workspaces without a dialog needs a few more things. It needs to reset the list between runs. It needs to order results newest first, using edit date for documents, checkout date for checked-out ones, and activity date for workspaces. It also needs to slice out a page from an offset with a page size. I am adding Clear, DescendingSort and GetSubList(start, count) to the interface, so every implementation has to supply them. GetSubList returns a new list. It returns fewer items near the end instead of failing, and negative arguments should probably clamp to empty rather than throw. A test should cover a start beyond the end, a count that overruns the end, and ties keeping their order in the sort.

For virtual documents, IWDocument gets MakeOffline. It returns false when the document isn't virtual. Otherwise the document gets an offline identity until it is saved, and it returns true. Implementations of IWDocument elsewhere need checking.